The shared layout interfaces (areas, splittable children and area iterators) are getting clearer member names across the formatter, and the list-item area code still uses the old ones, so it no longer builds. Bring the list-item area in line with the renamed members so the project compiles again. Layout must not change: list items with labels and bodies, including ones that split across pages or are empty, should produce exactly the same pages as before. This matters because list formatting is common in real documents, and a silent shift would be hard to spot.

The list-item area talks to its parent, its label and body children, and its iterators only through the shared interfaces. It reads the parent's writing mode, calls Optimize and TryFit on each in-flow ISplittable, merges the children's border spaces, sets IsResolved, and shifts children through Position2 measured against FinalArea. It drives iterators with HasMore, Advance, HasAdvanced, Iterate and ResolvePosition. Those interface members are being renamed project-wide. The column layout, the rotated-flow iterator and RelativePosition are moving to BlockProgression, Edges, Offset, ContentArea, ApplySpace, IsDirty, CreateCursor and CreateBox. So every call site here has to follow, or this class stops compiling.

I'll map each old name to its new one and leave the logic alone: WritingMode to BlockProgression, Optimize to ApplySpace, Borders to Edges, IsResolved to IsDirty, Position2 to Offset, FinalArea to ContentArea, Iterate to CreateCursor, ResolvePosition to CreateBox, Advance to Skip, HasAdvanced to HasNext, HasMore to IsFinished, and the parent's OuterArea to FlowRange. Only the OuterArea on _parent changes. The private _layout.OuterArea belongs to AreaLayout and keeps its name, and so do my own _writingMode field and the ToOuter and ToInner methods. I'm not redesigning the split logic or moving shared code into a helper. The label and body loops are nearly identical and could be merged, but folding that into a rename would make any layout change hard to trace.

The main risk is polarity. Some new names read differently from the old ones. IsFinished stands where HasMore stood, IsDirty is set where IsResolved was set, and HasNext replaces HasAdvanced. What matters is that the implementations behind the new names behave exactly like the old ones, so every condition keeps its sense. That covers the `while` loops in Format, FormatColumn and the width pass, the early `return 0` in FormatColumn, the `_beforeFormatted` and `_afterFormatted` flags, and the two slot-scanning checks near the end. I won't invert any of them. The doc comments on those interface members probably still need a look so the next reader doesn't "fix" a condition.

A few paths deserve care. In the before-direction pull-back, each in-flow label or body child has its Offset reduced by the distance from the first non-fitting child's before space. The after-direction branch keeps the furthest after edge of a child that does not fit. Both now read Offset, ContentArea and Edges, and they must pair the same fields as before. An empty item still calls Skip on the iterator so the caller's loop makes progress. When resuming after a split, the label and body cursors are rebuilt from their first remaining child through CreateCursor, or drained with Skip when they have no children left. Rendering, ToOuter and ToInner shift by `_allocationOrSize` minus the parent's FlowRange.CrossStart, along the parent's BlockProgression end vector.

Beyond this class, anything else implementing or calling these members has to move in step. That means other area types, their iterators and any test doubles. The compiler will find most of them, but reflection or string-based lookups of member names would not be caught, and I'd search for those.

Tests should compare full layout output before and after, not just check that it builds. Useful cases are a simple list, an item whose label is taller than its body, an item split across a page in both directions so both pull-back branches run, an empty item, and a list inside a rotated or differently oriented container so the BlockProgression-based positioning is exercised. Matching page geometry across these would confirm the rename kept behaviour intact.